The boot tests check which scene is active by comparing Application.loadedLevelName against "MapScene". That check ties them to an old, name-based scene API. They should instead confirm that the map actually loaded, by checking that the map's manager object is present. That proves the scene really came up, not just that it has a certain name.

Both boot tests launch, run "load LoadScene" and two frames, then assert Application.loadedLevelName equals "MapScene". One test starts fresh and checks the default prefs. The other checks that an AngleRank of 7 set beforehand survives. The other suites (fight, map, result/pay) are moving the same way. They check scenes by a signature object: GameSceneManager for the game, ResultLoadManager for results, RoleManager for naming. I'll follow that convention here so every suite asserts scene arrival the same way.

For the map, the natural object is "MapManager", the same one the map tests click into with MapManager.OnJumpClick. GameObject.Find returns only active objects. So a NotNull assertion after two frames pins down that the map scene has instantiated and activated its manager. The prefs assertions stay exactly as they are, and the "frames 2" timing stays too. No helper is needed, because GameObject.Find is called directly.